When saving a content type meta field without a name, CmsContentTypeController.EditMeta shows the form again with the "Please enter name" error. The redisplayed form probably loses its list of value providers, leaving the user unable to finish the field. The form should come back complete.

The existing test binds a CmsEntityMetaFieldLinkModel with an empty MetaFieldName, calls EditMeta, and checks only two things: the result is a ViewResult, and ModelState carries "Please enter name". Nothing checks what the view is given. The ValuesProviders list is probably filled in only on the first GET, so on the invalid-post path the model goes back with it null. The dropdown would then render empty or fail. I'll make sure the controller fills ValuesProviders again before it returns the view on a validation failure. It is probably best to use the same code the initial display uses rather than copy it.

For the test, I'll keep the ViewResult that Assert.IsType returns, cast its Model to CmsEntityMetaFieldLinkModel, and assert that ValuesProviders is not null. I'll keep the error-message check as it is. Asserting that the list is not null is enough to pin down the regression. Asserting on specific provider contents would tie the test to configuration.